The tests that check how many workbooks are open after "click New Project" and "click Open..." read a Count member on s.App.Workbooks. The workbooks collection is being reworked and may no longer offer that member. The tests should keep checking the same open-workbook counts and keep building.

Today two tests check the number of open workbooks by reading s.App.Workbooks.Count. One expects 1 after the new-project dialog is answered with Yes then Cancel. The other expects 5 after opening the project, alongside the checks on the active workbook name and the "Bill of Material..." menu state. The workbooks collection is being reworked in other files, and its new shape probably no longer exposes a plain Count member. It is still enumerable, though, but these assertions would stop compiling.

I could add a Count back onto the new collection just for the tests, but that keeps production code shaped around test needs. Instead I count by enumerating: Cast<object>() works whether the enumeration is typed or not, and LINQ's Count() does the rest. This needs System.Linq in scope, which I still need to check for this test file. The expected values of 1 and 5 stay as they are. The tests should still pin the exact number of workbooks that are actually open, not just that some exist.